The integration test classes have drifted into copies of the same small helpers. Each has its own Press wrapper around TestGame.Press, its own frame-until-condition loop, and its own habit of pressing and then spinning frames. Some tests also just repeat what another test already covers: a separate DIY-button test and a separate drawing-board test exist next to fuller tests of the same flows. I want the suites slimmed down. Tests should use the shared TestGame helpers directly, the overlapping tests should fold into the tests that already walk those paths, and the coverage should stay the same.

In the DIY test class, Press is a one-line forward to TestGame.Press. EnterDIY and Next each press a key and then call StubEngine.Frames, with 60 frames for entering DIY and 90 for the step transition. MapDIYButtonOpensTheDIYScene presses DIY, waits 60 frames and checks the active scene name and that a DIYSceneManager exists. That is exactly the EnterDIY path, which the style-step test already runs before checking style items and the mesh cutter. CustomStepDrawingButtonOpensTheDrawingBoard enters DIY, steps Next twice, and checks that DrawingManager is absent before pressing DIY_PatternDrawing and present after. The pattern tests already reach that same custom step through their own setup and press the same button. This test is the only reason the file imports DrawingBoard.

The cause is copy and paste, not a bug. Every class grew its own wrappers. The other suites show the same pattern: StartTests has FramesUntil and Save, MapTests has Until. The shared helpers now take an optional frame count after the press, and there is a TestGame.Until, so I can press and advance in one call. The local wrappers add nothing.

I fold the standalone tests into existing ones instead of keeping them as thin wrappers. The style test gets Assert.NotNull on the EnterDIY result and the scene-name assertion, so the DIY-button coverage stays without a duplicate fixture start. The drawing-board assertions move into the first pattern test, around its press of DIY_PatternDrawing. Then the DrawingBoard using can leave this file. Other suites get the same treatment. StartTests' lifecycle test moves its sceneSwitchControl and binding assertions into a MapTests test that already enters the map. Pattern tests drop their PressInPopup calls in favour of TestGame.Press, since the shared helper places the finger in the newest popup.

The frame counts need care. Every call keeps its old number, so 60 after DIY, 90 after DIY_StepNext, and 3 after the drawing press where frames followed it. The drawing-board null/not-null check has to run before StubEngine.Frames(3) in the pattern test, so the press there stays without a frame count. That matches the old test, which asserted right after pressing. StartTests used FramesUntil wrapped in Assert.True, with a custom message in ToScene. The shared Until presumably asserts on its own; I need to confirm it fails on timeout and does not quietly return, or the converted waits lose their check. There is also a stray over-indented game.StartTo("Cover") in the restart test that I fix while I'm in the file.

Nothing here changes game behaviour, so the proof is that the suites still pass and still cover the same things. The DIY scene name, a non-null DIYSceneManager, DrawingManager appearing only after the drawing button, and the map's injected TouchPriorityControl and CurRole should each still be asserted somewhere. Every test should keep its final Assert.Empty(game.Exceptions).